On the customers page, the page's keyboard shortcuts often stop working. Clicking an empty part of the page does not give it the keyboard. Coming back to the list from a customer's account or history leaves the keyboard nowhere. When the customer form drawer closes, the keyboard is left on nothing. Escape is also meant to cancel the open customer form, but it does not close it reliably. The page's keys should keep answering in all of these cases, and Escape should close the form, asking first if something has been typed.

Today the key handler checks the save key first when the form is showing. It then has a guard for when a dialog is up, where Escape only dismisses an account dialog. Beyond that guard, Escape with the form open gets no handling of its own. The old comment says the cancel is left to "the layer", and in practice that is not dependable. I'll add an explicit branch. When Escape is pressed with no modifiers and IsFormShowing is true, it calls model.RequestCloseForm() and marks the key handled. It goes after the dialog guard, so a dialog still takes Escape first. RequestCloseForm is the route that asks for confirmation when there is typed input, which is what I want, not closing the drawer outright.

The deeper issue is focus. The UserControl is not focusable and has no background, so a click on blank space does not hit-test and does not move focus. Keys then never reach the page's KeyDown. Setting Focusable and a Transparent background fixes that. The MoneyAccountsPage gets the same treatment.

Two transitions drop focus. The first is returning to the list. When IsListOpen becomes true, I'll post, at Background priority, a call to ResultsTable.FocusItem(opener). If there is no opener, or FocusItem fails, I fall back to SearchBox.FocusInput(). Either way I clear opener afterwards so a stale row isn't reused. The post matters because the list has to be visible again before it can take focus. The second is the drawer closing. The existing posted handler on IsFormShowing only focuses CustomerName when the drawer is fully revealed. I'll add an else branch that focuses the search box when the form is no longer showing. It only does this if nothing inside the page already has keyboard focus, so I don't steal focus the user has put somewhere deliberately.

Tests should pin down several things. Escape with the form open and nothing typed closes it, and with input typed it prompts. Escape while a dialog is up still goes to the dialog. After leaving an account view, the opening row is focused, or the search box if that row is gone. After the drawer closes, the search box has focus.